The label fade-and-position update in LabelSecondGenStar (and the matching proton and quark labels) is hard to read. Single-letter locals and a local named after the component's own transform obscure what the code computes. Rename them so the code reads clearly, with no change in behaviour.

Each frame the update method turns the time since _time into a value clamped to 0–1 over three seconds, stored in x. It then derives a fade value from the square root of the non-negative sine of π·x, stored in y. That y is fed to SetTransparency on _sunLabel and _protoDiskLabel. Next it copies _followCamera.transform into a local called transform and reads up and right from it to offset the protodisk label from the star. Reusing the name transform probably hides the label's own inherited transform inside the method, so a reader could think the label's transform is used. Plain x and y suggest coordinates rather than time progress and opacity.

I'll rename them to progress, opacity and cameraTransform, and use the same names in LabelProton and LabelQuark so all three stay consistent. No arithmetic changes. _star.transform still refers to the star's own transform. A test should confirm that transparency values and label positions stay identical at fixed elapsed times.